In the sky-box drawing path of Draw, the saved fog state sits in a local called `it`. The name says nothing about what it holds, so the save-and-restore of fog around the sky is hard to follow. It should have a descriptive name, and behaviour must stay exactly as it is.

Draw reads device.RenderState.FogEnable into a bool named `it` on entry. When sbox_vis is set and surround is not null, it uses that bool to turn fog off before drawing the sky strip. After DrawPrimitives it uses the same bool to turn fog back on. The comment above explains that fog is switched off for the sky and restored afterwards, but the variable name `it` gives the reader no hint of that link. Renaming it to fog_on makes both checks read as what they are.

This is a pure rename. The local is declared once and used in two places: the guard before drawing and the guard after. All three have to change together. Logic stays the same: the lighting == 4 handling is untouched, and so are the order of state changes and the fact that fog is only restored if it was on before. I am not pulling the save/restore into a helper, because the lighting toggle sits right beside it. A test would only need to confirm that FogEnable after the sky draw equals its value on entry, both with fog on and with fog off.